The help-related windows of the stairs calculator have no automated tests. Nothing checks the About dialog's texts or that its OK button closes it. Nothing checks the error box shown when a link can't open a browser. Because these windows are modal, a test that opens them blocks until someone closes them by hand. We want tests that can inspect and close modal windows unattended.

The test base class already has helpers like Wywolaj, which invokes a non-public handler on a control by reflection, and Kontrolka, which finds a child control by name. Neither copes with a modal window. Calling ShowDialog or MessageBox.Show from PerformClick or an event handler does not return until the window closes, so the test thread is stuck inside the modal loop. I want a helper that takes the triggering action and a callback that receives the new window. Before running the action, it snapshots Application.OpenForms. A WinForms Timer, whose ticks still fire inside the modal loop, looks for a visible form that was not in the snapshot.

When the timer finds that form, it stops itself, runs the callback, and always closes the window so the action can return. Exceptions from the callback (failed asserts, missing controls) are caught and rethrown after the action returns. They must not escape inside the message loop. Closing a form that the callback already closed is probably harmless, but I should check that. If no new window ever appears, the timer keeps polling every 50 ms while the action runs. The tests should pin down the About texts, that OK hides the form, and the title of the error message box.